When several matching contacts have display names of the same length, the contact filter silently keeps only one of them and drops the rest, so the right recipient can be missed. Names of equal length should all be kept and still ordered longest first, so that selection considers every matching contact.

FilterContactByFields builds a SortedSet of the contacts with a comparer that looks only at DisplayName length, negated so that longer names come first. A SortedSet treats a comparer result of zero as equality, so any two contacts whose names are the same length collide and only one survives. "Ann Lee" and "Bob Ray" show this. TryGetContactWithFirstAndLastName and whatever follows then never see the dropped entries. The fix is to break ties so the comparer returns zero only when both sides are the same contact.

I break ties by each contact's position in the incoming list. FindIndex with ReferenceEquals keeps the caller's order among equal lengths and never merges distinct objects, even ones that compare equal by value. A name-based tiebreak would still merge contacts with identical names, and it would change which one is picked first. FindIndex makes each comparison linear, but contact lists here are probably small. Duplicate references in the list still collapse to one, which is fine. A test should pass two contacts with names of equal length and assert that both remain, in their original order after the longer names.